When importing entries (écritures) from a provider exchange file, documents already attached to an entry are lost. The step that attaches the entry's image document resets the entry's document list, so anything loaded earlier never makes it into the result. In addition, a row with a journal but no entry date makes the import crash instead of reporting an error. The existing documents need to be kept alongside the new one. A row without an entry date should be rejected with the usual "fiscal year not found" business error rather than an exception.

Today AjouterDocumentEcriture begins by assigning a fresh empty List<Document> to ecritureCourante.ListeDocument. The call site deliberately runs it after the existing documents are loaded, and the comment there even warns that those documents are dropped. That is the bug. I want to keep the allocation only for when ListeDocument is null, so the image document from NomFichierImage is appended to whatever is already there. I won't move the call earlier. The ordering comment says it must run after the id is known, so only the reset is the problem. The comment at the call site gets rewritten to say the list is added to.

Next, the journal-resolution method. When the journal lookup succeeds, it calls RenseignerPeriodeEcriture with ecritureInfosBase.DatePiece.Value. The comment admits that this throws when the row has no entry date. It claims that when the file has no fiscal year row, such a row has already failed the fiscal year step. Whether that holds in every other case still needs a check, so I'll guard explicitly. If DatePiece has no value, I add an AucunExerciceTrouve error with the existing ExerciceInexistant resource key to busResultJournal and return it. That reuses an error kind users already see for missing fiscal years, and I don't invent a new message. I also rewrite the comment to say such rows are rejected. JournalId is already set at that point, which is harmless because the result carries an error.

Tests should pin down two things. First, an entry that has pre-loaded documents plus a NomFichierImage value ends up with both, and an entry whose ListeDocument starts null still gets a list. Second, a row with a valid journal and no DatePiece returns a failed result with AucunExerciceTrouve and throws nothing.